Every time the viewer builds the alarm list for the time frame, it queries the database for alarms that ended within that frame. The one-shot alarm read is already throttled, but this extra query is not, so the database takes a needless load. The ended-alarms read should follow the same throttle as the one-shot read while still showing these alarms in the list.

Today the code that assembles the frame alarms first takes the one-shot alarms from GetOneShotAlarms(clientIDs). It then appends the result of _pc.GetResolvedAlarm(null, null, UserManager.GetCustomerID(), start_time, DbUtil.NOT_SET, false), and it makes that call directly on every pass. The one-shot read works differently. It is started by BeginGetAlarm only when the throttle lets it and no read job is in progress, and _lastOneShotSnapShotTaken is set only when a read actually starts. So the resolved-alarm query runs far more often than the one-shot snapshot it sits next to.

I will move the GetResolvedAlarm call into the throttled branch, right after the timestamp is recorded, and keep its result in a new field, _endedAlarms, declared next to _oneshot. That field starts as an empty array, so the first build before any read does not fail. The assembly code then appends _endedAlarms and no longer queries the database. One open question is that GetResolvedAlarm still runs synchronously inside the throttled branch. Making it asynchronous like BeginGetAlarm would be a larger change. It may also be worth checking whether start_time in that branch matches the one used at assembly time. A test should check that repeated assemblies within the throttle window call GetResolvedAlarm only once and still include the cached ended alarms after the one-shot alarms.